Building the database script fails, or produces wrong output, in two cases. One is a table reference that the storage dimensions deliberately leave out: no attribute exists for it, yet one is looked up. The other is aggregation items with whitespace before the separator, which produce measure names with stray spaces. Both cases should build cleanly and be covered by tests.

CreateStorageDims skips references whose DataMember matches `StringResolver.LookupText(1482857927)`, so they get no dimension attribute. The loop in CubeBuilder2 still calls `dim.Attributes[ri.Name]` for them and sets a NameColumn, which probably fails. I'm making that loop skip the same DataMember, so both places apply one rule. Separately, CubeBuilder takes each aggregation item before a separator with `Substring(0, index)` and never trims it, so a measure suffix can keep trailing whitespace. Once I trim the item, I can no longer find the remainder from `suffix.Length + 1`, because the length may have shrunk. So I use `index + 1` instead.

The tests pin both cases down. The first adds an excluded reference to Product and checks that the dimension's attributes are exactly CategoryRef and Product. The second sets a two-item AggregationFunction on the first measure and asserts that no measure name in SalesMG differs from its trimmed form.